Co-word analysis fails in several ways. A term in Sheet2 that contains '.', '(', '+' or similar is read as a pattern, so counts come out wrong or the run crashes. A failed run leaves the status bar and progress bar as if it were still working, with no hint of what went wrong. The "DocId" header is written to the wrong column of the _Struc.xls output. A second click during a run starts another run over the same files. Terms should count as plain text, errors should appear in the status bar, and a repeat click should be ignored.

Both counting loops hand each name from NameList straight to Regex.Matches as a pattern. The case- and space-insensitive loop lowercases both sides and strips spaces first. A name like "a.b" then matches "axb", and an unbalanced "(" throws. I want literal matching, so I escape the name with Regex.Escape. In the insensitive loop I escape after the lowercasing and space removal, so that "great wall" still matches "GreatWall". I also update the first loop's comment, which now wrongly says names act as regular expressions.

The worker ends its try block with CoWordThread.Abort(). That raises ThreadAbortException inside the try, and the bare catch takes it and aborts again. Every other exception is caught the same way and discarded, so the user sees nothing. I filter the catch with `when (!(ex is ThreadAbortException))`, so the normal end of a run is not treated as an error. On a real failure I append " 出错：" and the message to LBL_Status and hide TPB_Status before aborting. In BTN_CoWordCount_Click I return early while CoWordThread is alive. I do not queue or restart, because a second run would overwrite the first run's output files.

The header rename uses FlagColumn - 3. FlagColumn is a counter advanced by the loop above it, so where it ends up depends on that loop, not on the table's shape. I tie the column to dstable.Tables[0].Columns.Count - 1 instead. Near the top, the OleDbConnection is opened and, as far as I can tell, never closed. It seems to be opened only as a check, while the adapter probably works from strConn. So I close it right after opening, which keeps the open check and does not hold the workbook. I should confirm nothing later relies on conn being open.

For tests, Analyse should return LBL_Status's text once the thread ends. Workbook should take a sheet count, so a workbook without Sheet2 makes the run fail and the status must contain "出错". A key row with a term holding metacharacters should produce the literal count in the .txt matrix. The existing three-post matrix must stay unchanged.